The about-yourself address screen needs the list of states a member's address may name. The API helper only returns a deferred fetch that throws on failure. Screens want one awaitable call that gives the states, or the failure message, in the UDB SUCCESS/ERROR envelope.

Today the interface only offers GetStatesDetails. It takes a cancellation token and optional state types, and it returns a Func that has to be invoked and awaited. A failure comes out as an exception. A view model that fills a state picker would have to invoke it, catch, and build its own status, and each caller would do that differently. I'm adding GetAddressesState as a default interface method. It calls GetStatesDetails with CancellationToken.None and no type filter, and wraps the result in UdbResponse. Status is StatusCode.Ok ("SUCCESS") with the data, or StatusCode.Error ("ERROR") with the exception's message. Putting it on the interface means existing implementations need no change.

For edge cases: any exception, including one thrown by GetStatesDetails before the Func runs, becomes an ERROR envelope, so the call never throws. Cancellation can't be requested here. The address view model probably needs to read Status against StatusCode.Ok. Tests should pin down that success carries the states unchanged and that a thrown exception gives ERROR with its message and no data.